The license change dialog no longer builds against the shared licensing library. The `Mailroom.Licensing.LicenseType` enumeration now uses one naming scheme across the codebase, and the old member names the dialog refers to are gone. The dialog should compile again and behave exactly as before. It should still show the right label for the current and the new license type (none, demo, evaluation, permanent). It should still clear the name and company fields when the current license is a demo. The other projects that share this enumeration need to build together with it.

The dialog reads `m_RegLicCur.LD.LicType` in two places. In one, a demo license clears `m_RegLicNew.Name` and the company so the edit boxes start empty. In the other, a `Select Case` sets `lblEvalCur.Text` to one of four resource strings. A second `Select Case` on `m_RegLicNew.LD.LicType` does the same for `lblEvalNew`. All of these compare against `eNoLicense`, `eDemoLicense`, `eEvaluationLicense` and `ePermanentLicense`. The enumeration now calls these members `LicenseNone`, `LicenseDemo`, `LicenseEvaluation` and `LicensePermanent`, so the old references no longer resolve. The same unification is going on in other places: `clsRegLicData` switches from `ltDemo` to `LicenseDemo`, and several `InitOem` routines move to `Galtarix.Mailroom.Licensing.LicenseData50`.

The fix is a straight one-to-one rename of each member reference, and the structure stays as it is. I could add aliases for the old names in the enumeration, but that would keep two spellings alive, and the point of the cleanup is a single vocabulary. I also won't refactor the two nearly identical `Select Case` blocks into a shared helper. It is tempting, but it has nothing to do with this fix and would make the change harder to review.

Each new name must map to the same meaning as the old one. Demo goes to `LicenseDemo`, evaluation to `LicenseEvaluation`, and so on. A mix-up would still compile and only show up as a wrong label. Both `Select Case` blocks have no `Case Else`, so any other `LicType` value leaves the label text as it was. That stays true. If the unified enumeration has extra members, they will fall through silently, as they do now. The demo branch keeps its existing effect on the name and company fields.

Other callers of `LicenseType` in the solution probably still use old names and need a look as well. A test should load the dialog with a current and a new license of each of the four types and check that `lblEvalCur` and `lblEvalNew` show the matching resource string. A second test should check that a demo current license leaves the name and company boxes empty.